The parameters of ParallelCollect.Invoke are named b, f and k, and its result local is num. Call sites and IntelliSense therefore tell a reader nothing about which argument is the input sequence, which is the output buffer and which is the per-item callback. They should get descriptive names, with behavior left exactly as it is.

Invoke runs Parallel.ForEach over the sequence. It hands each item, its index and an add callback to the body delegate. Results go into either the caller's array or one rented from ArrayPool. The final array is written back through the ref parameter, and the method returns the last claimed index plus one. All of this is correct, but the single-letter names make it hard to follow. The existing comments already have to explain what "no buffer" and "the caller's reference" mean. I'll rename b, f and k to source, buffer and body, and num to count. This matches the renaming going on across neighbouring code such as IsInNamespace and ResolveNamespace.

This is a pure rename. Control flow, the -1 starting index, the lock and the writeback all stay the same. Positional callers are unaffected. Any caller using named arguments like f: would break, so I should search for those. I'm keeping the ref buffer signature rather than returning a tuple, because that would force caller changes. Existing tests of Invoke should pass unchanged: a null buffer gets a rented array, and the returned count equals the number of added items.